Several local names in the date and image-placement helpers say the wrong thing. A `DateTime` is named like a string. In `getImgPlace`, the variable holding the fitted height is called `fW` and the one holding the fitted width is called `fH`. Related code elsewhere carries misspellings too ("Hedress", "Kouchi", "imintDiff"). This makes the layout math easy to misread when maintaining it. I want the names to match what they hold, with exactly the same results as today.

In `GetOldDayStringFromToday7bai`, the value from `JCalc.GetJSTTimeNow()` is a `DateTime` but is stored in `strNowDay`. I rename it with a `dt` prefix. `getImgPlace` works out where to draw an image of size gw×gh inside an area of mw×mh. When the area's aspect ratio is smaller than the image's, it fits the width and computes the height `gh * mw / gw`, yet stores that height in `fW`. The other branch does the reverse and stores the width `gw * mh / gh` in `fH`. I swap the two names so each matches the axis it feeds: `h1` and `h2` in the first branch, `w1` and `w2` in the second. While I'm there, I drop the second `(double)` cast in each ratio, since casting one operand already forces floating-point division. In `GetDate2FolderString`, the temporary variable adds nothing, so I return the expression directly.

This is a pure rename and tidy, so no output should change. The integer arithmetic, its truncation and the centring offsets stay as they are. I choose to rename rather than restructure the math, because restructuring risks shifting rounding. In the other files I fix the misspelled identifiers `myHedressBrowser`, `boolEndOfKouchi_HDFE` and `imintDiff`. Every use of each must change together or the build breaks. A test should pin `getImgPlace` outputs for a wide image, a tall image and an equal-aspect case (which falls to the else branch). It should also check that the date helpers return the same strings as before.